A hierarchy item in the tabular flow controls shows the dimension icon, not a hierarchy icon. Table hierarchies should look the same as hierarchies elsewhere in the tabular UI, for example in the metadata tree. That way users can tell a hierarchy from a dimension at a glance.

The constructor looks up the hierarchy with GetTableHierarchy. It reads the query name and caption from the returned dictionary and passes them to Initialise together with OlapObjectImageType.TabularDimension. The item therefore draws with the dimension image even though it stands for a hierarchy. The new metadata tree builds its HierarchyTreeNode with OlapObjectImageType.TabularHierarchy. That is the value to use here, so a hierarchy dragged from the tree onto a flow control keeps the same icon. The column item is being moved to OlapObjectImageType.Column in the same spirit.

The fix only swaps the image type argument. The dictionary keys, caption and DisplayFolder stay as they are, and so does the existing behaviour of throwing when a key is missing. I should check that the image list has an entry for TabularHierarchy, probably mapped through OlapTreeView.GetImageKeyForImageType. A test should build the item from a stubbed hierarchy dictionary and assert that its image type is TabularHierarchy.